A few spots in the Awesomium container carry needless noise. There are redundant temporaries, a declaration split from its assignment, an explicit cast that adds nothing, and misaligned indentation in the error handler. This makes the code harder to read. Tidy these spots so the code reads plainly, with no change in behaviour.

In `SessionValueFromKey`, `allCookies` is declared as null and assigned from `ParseCookies(info.Domain)` on the next line, so I can fold the two into one initialisation. When the pool is filled, `browser` is cast to `BrowserWindow` before `OffScreenHide()` is called. That cast only compiles away cleanly if the element type of `browsers` already exposes `OffScreenHide`. The same loop calls `browser.Destroy()` with no cast, and it probably does expose it, but I still need to check the declared type before I drop the cast. `HandleError` copies `callbackProxy` into `proxy`, uses it once, and is indented one column off. I can call the field directly and fix the indentation.

I keep `var cb = callbackProxy` in `SessionValueFromKey` because the dispatched lambda runs later and should use the snapshot, not re-read the field. In the tab lookup, the temporary `i` only echoes `tabsCache[url]`, so I return that directly. No test should see a difference. Existing behaviour around cookies, pooling, error forwarding and tab lookup should still pass.